The table-drawing routine in GoldPrinter.Drawing has misspelled and cryptic local variable names: drawLable instead of drawLabel, and rwhei and colwid for the row height and column width. The line-hit helper in the Util class has a matching typo: its parameter is formP where fromP is meant. None of this changes the output, but it makes the layout loop harder to read and search, and people who know the DrawLabel type stumble over it. Please clean up these names so the code reads plainly. Drawing behaviour and the public signatures should stay exactly as they are.

The routine parses xTable and then walks the data rows, starting from _startRow. For each row it reads the height of the template row xTable.Rows[0]. It stops when TableY plus that height would go past this.Rectangle.Bottom. Otherwise it lays out each cell: it reads the column width from xTable.Columns[k], builds a DrawLabel over the cell rectangle, sets its TextFormat and Text, and draws it. Then TableX advances. After each row, TableX resets to xTable.X and TableY advances by the row height, the cell spacing and the border width. All of this works. The trouble is naming. drawLable is a typo for drawLabel, and rwhei and colwid are abbreviations a reader has to work out.

This is a pure rename, so I give the locals names that say what they hold: drawLabel, rowHeight and colWidth. Each keeps its type and its initial value. I could refactor the loop while I'm here, for example by hoisting the row-height parse out of the loop, since it always reads xTable.Rows[0]. But mixing a behaviour-sensitive change into a naming cleanup would make review harder, so I leave the logic as it is. In Util.LineHit the parameter formP clearly means fromP. Renaming a parameter keeps the signature's types the same. The only risk is a caller that passes arguments by name. That is probably unlikely for a static helper, but a project-wide search for formP is worth doing first.

The point to be careful about is that every use is renamed together. That covers the Rectangle built from TableX, TableY, colWidth and rowHeight, the bounds check against this.Rectangle.Bottom, the TableX increment and the TableY increment. A single missed use would fail to compile, and the compiler would catch it. Nothing outside the method sees these locals. The argument order in the Rectangle constructor has to stay width, then height.

No new test is strictly needed. A render test on a small DataSource would show the same cell rectangles, the same _RowsFilled count, and the same break when a row does not fit. Any existing LineHit tests should still pass.